The front-till project has to build again against the updated shared libraries and data layer. Right now the cash-movement registration code uses the trace logger in a form the compiler rejects. The trace output must stay exactly as it is: the entry trace and the COO counter values logged before and after a movement. Operators and support rely on these logs to diagnose fiscal-printer problems.

RegistrarMovimentoNumerario writes three trace lines through `this.logger`. One is an empty-string trace on entry. The others are "cooAntesRegistroMovimento=" and "cooDepoisRegistroMovimento=", each followed by the counter read from `Sessao.InterfaceDFe.ObtemContadorSequencial`. The second COO trace sits on the error path just before `Sessao.ExibeMensagemErro(mensagem)`. The `logger` member is probably now a static field. C# does not allow a static member to be reached through an instance reference, so the `this.` qualifier is what breaks the build. The fix is to call `logger.Trace` without the qualifier. I don't want to turn `logger` back into an instance field, because other code probably relies on it being static. The message text, the order of the calls and the counter reads stay the same. Only how the member is referenced changes.

This belongs to a wider effort to get the project compiling again. Other files move the MD5 checksum calls to `EvnoLia.PelvaLio.Util.AdaptiveFWHelper.GeraMD5` and keep the checksum input strings byte-for-byte identical. Others adapt values to new column types, for example `codigo_ibge` and the transfer id as strings and the birth date as a nullable DateTime. I still need to search this file and the rest of the project for any other `this.logger` uses. The thing to pin down is that the project compiles and that a cash movement still produces all three trace lines with the same text.